Two panels built on ControlBase, SmartFieldSearch and MaterialFolderBrowser, bind their own XAML to plain CLR properties on the control. Today ControlBase raises no property-change notifications, so those bindings never refresh and the panels cannot compile their calls to raise them. The panel base should notify bindings when such properties change. The reference to Validation in the constructor also needs to resolve without ambiguity.

ControlBase derives from UserControl and registers one validation error handler on itself, so errors from all child bindings reach a single place. It has no PropertyChanged event. Panels whose XAML binds to ordinary, non-dependency properties therefore have no way to tell WPF that a value changed. I make ControlBase implement INotifyPropertyChangedHandler and expose PropertyChanged. I add OnChange(string), which copies the handler to a local before invoking it so that a concurrent unsubscribe cannot null it out. I also add OnChange<T>(Expression<Func<T>>), which calls into INotifyPropertyChangedExtensions. That keeps the raising logic in one shared helper and avoids writing expression parsing again. The string parameter is marked CanBeNull because a null name tells binders that every property changed.

The new using directives elsewhere probably bring in a second type named Validation, likely from Telerik. I fully qualify the call as System.Windows.Controls.Validation.AddErrorHandler so it keeps pointing at WPF's validation. A test should confirm that setting a bound property on SmartFieldSearch updates its XAML. It should also confirm that validation tooltips still appear.